The scripted test player can only click objects by name, so tests cannot click a specific object they already hold, such as one of several with the same name. A key press also seems to get only one frame before the script moves on, which is probably too soon for the scene to react.

Right now Click is private and takes a name. It resolves the object with GameObject.Find and prints "No active object" when nothing matches. That works for the "click" script command, but a test that already has a GameObject has to go back through a name. For duplicates, like several "Creep(Clone)" instances returned by the new Named helper, the name does not pick out a specific object. I will move the lookup and the message into the "click" case. Click then becomes public, takes the GameObject, and defaults across to 0.5f, so tests can call it directly and the script behaviour stays the same.

The "key" command presses the key and then steps one Frame. Tests like "key Escape" followed by a click probably need the handler's result, such as the exit prompt, to exist before the next command runs. I will step a second frame. A test should pin down that the exit container is present right after "key Escape", and that clicking an unknown name still prints the message and does not throw.